GuguSpider's trigger handling is cluttered. It fetches a PlayerArrow component that nothing ever uses, and its null checks explicitly cast to Object on both sides. The sibling scripts have the same noise. The handler should read plainly and keep exactly the same hit behaviour.

In OnTriggerStay, GuguSpider gets the PlayerDamage component. It also fetches a PlayerArrow into a local that nothing reads, which is a wasted GetComponent call on every stay frame. The null checks are written as (Object)component != (Object)null and (Object)other.transform.parent != (Object)null. Both operands already have Unity object types, so the overloaded inequality operator for Object runs either way. Dropping the casts keeps the destroyed-object semantics, and hits still register only under the same conditions: active, enabled, not despawned, spawned, step > 30, and not already in InstancesHit.

I could swap the null checks for `?.` or `is null`, but those skip Unity's overloaded equality and would treat destroyed components differently, so plain != null is the right form. The same cleanup applies to the Guillotine tween guards and to the unused textPosition in LibraryCombatBookNPC. A test should pin down that one hit per attack is still recorded, with the parent and its children added to the hit list, and that no hit lands before step passes 30.